A "place" quest step is currently met whenever enough of the item leaves the inventory, even when it is used up, dropped or moved rather than placed. Such a step should count only blocks of that item that the player actually places in the world, so quests track real building.

Today QuestPlace derives from QuestConsume, which only compares how many of the item the inventory held when the step began with how many it holds now. Anything that removes the item satisfies the step. MasterDatabase already raises OnBrokenEvent when a block is broken, and the break quest listens to it. The clean fix is to give placement the same treatment: a placed event on MasterDatabase plus a Placed(Block) method that raises it, mirroring Broken.

QuestPlace then counts matching block type names, subscribes in Start, and unsubscribes in OnDestroy. It removes itself before subscribing, so a restarted step never adds a second handler, and the null check covers scene teardown. The character code has to report placements with the block taken from the world at the placed position. The QuestConsume summary should drop its mention of placing. A test should place blocks of another type and check that they are not counted, and that consuming the item no longer completes a place step.